The end-to-end test docs in the hero jobs suite begin with labels like "P15–P20:", "P16:" and "P17:". These refer to some outside plan numbering that a reader of the code cannot follow, and they go stale whenever tests are reordered or regrouped. The summaries should describe only what each test checks, in plain words, so they stay true and readable without knowing any external checklist.

Right now the class summary on HeroJobsTests opens with "P15–P20:". The summaries on BagItemOpensItsInfoWhereItIsLockedAndASlotIsBought, ConsumedHeroFeedsTheOtherAndATalentReRollIsConfirmed and HeroAtItsTopLevelIsStarredUp open with "P16:" or "P17:". Two different tests both carry "P17", so the labels don't even map one-to-one onto tests. The text after each prefix already says what the test covers. The prefix adds nothing a reader can use and is a maintenance hazard. I'll strip the prefixes and capitalise the first word of what's left, changing no other wording.

I'm not going to add a new naming scheme in place of these labels. The test method names and the [Collection("Zz army, hero and magic jobs")] grouping already carry the identity and the ordering. The comment about running after the battles stays as it is, since it explains a real ordering constraint. Other test files in the end-to-end suite probably use the same P-numbers, so they need a look and the same treatment. This is a comment-only change: behaviour, test names and collection attributes are untouched, so no new test is needed. It's enough that the suite still builds and runs as before.